The DVD overlay and burn operations on this front-end interface still take their OSD position, OSD info and OSD data list types from the FESDK DVD namespace. The SDK layers that implement them now use the shared BES.Base types. Make the interface accept the same shared types so that implementers and callers line up without conversions.

This interface declares three overlay operations: dvdStartOSDWH, dvdSetOsdPosition and dvdSetOsdDataInfo. Their parameters are typed as FESDK.DVD.OSDInfo, FESDK.DVD.OSDPosition and List<FESDK.DVD.OSDDataInfo>. The SDK virtual methods and their delegates, such as VpuControl_DVDOpeIF_SetOsdPosition and VpuControl_DVDOpeIF_SetOsdDataInfo, are being moved to the BES.Base versions of these types. If the interface keeps the FESDK types, anything that forwards between it and the SDK would need a mapping step, or would stop compiling. Retyping the parameters to the shared types is simpler than adding adapters, and it leaves one definition of each OSD structure.

Only the parameter types change here. The method names, the width, height and updateView arguments, and the ResultCode return stay as they are. Next I need to update every implementer of this interface and every call site that builds FESDK.DVD OSD objects, since all of them will fail to compile until they switch. I should also check whether the device-information and burn members of this interface need the same move, because the SDK side already uses BES.Base.DVDBurnDeviceInformation. Tests should confirm that position and data list values pass through to the SDK call unchanged.